The scene picker in com.torrino.video does not remember which scene it just returned. The next call therefore restarts from the old position and can hand back the same enabled scene again or skip others. Each call should advance past the scene it returned, so playback cycles through enabled scenes in order.

The method walks _sceneCollection from some start point and returns the Filename of the first VisualScenePropeties whose Enabled is true. The existing comment admits the flaw: _sceneIndex is never set to i. The next search therefore starts one past the old index rather than past the scene actually returned. When disabled scenes sit between the old index and the match, the same scene comes back repeatedly. There is also a second search block further down, probably a wrap-around pass from the start of the collection, and it returns without updating the index either.

The simplest fix is to assign _sceneIndex = i right before each return, in both loops, so the stored position always matches the scene handed out. I also rewrite the comment to describe the new behaviour. Both branches need the update, or wrapping would bring back the original bug.

A test should disable some scenes in the middle, call the method repeatedly, and check that the enabled scenes come back in order and then wrap around. With only one enabled scene, that scene should be returned every time.